The code that sends Outlook appointments and tasks to the activity backend is hard to follow because of its variable names. The value stored in the link user property is an activity id, yet it is held in a variable called gdRecipient, as if it identified a recipient. The returned id, the user-property collection and the loop variable have terse names (gd, xu, rxUserProp) that say nothing. Readers misread how re-sending an item works. The names should say what each value is, and nothing about how appointments or tasks are sent or stored should change.

WriteAppointmentFields and WriteTaskFields follow the same pattern. Each fills an ActivityFieldData and walks the item's UserProperties. It reads the first property whose name starts with the link prefix from resource 12480 and parses its value as a Guid. If that Guid is non-empty, it calls actProcessor.CreateOrUpdateActivity with it. It then finds the link property by index, removes it and adds a new one holding the returned id. Otherwise it creates an activity against Guid.Empty and stores the new id. Finally it saves the item.

The trouble is purely in naming. The parsed Guid lives in gdRecipient, but nothing about it relates to a recipient. It is the id of the activity this item was linked to earlier. The value returned from CreateOrUpdateActivity is just gd. The collection is xu and the loop variable is rxUserProp. The comments already speak in terms of "a stored id" and "the item was sent before", so the code and its explanation disagree. Someone tracing the re-send path has to work out that gdRecipient is the activity link.

I am renaming the locals in both methods: xu to userProperties, rxUserProp to userProperty, gdRecipient to activityId and gd to updatedActivityId. The last name makes clear that the id written back may differ from the one read. The two methods are near-duplicates, and pulling the lookup-and-replace logic into a shared helper is tempting. I am not doing that here. The two paths differ in a way a helper would have to handle on purpose. The appointment path wraps the Guid parse in an empty catch, so a bad value leaves the id empty and the item is treated as never linked. The task path lets the parse throw, which aborts through the caller's catch. The appointment path also has the calendarOK early return. Merging them would force a decision about that behavior, and a rename should not carry one. Renaming both methods the same way does make the later comparison easier to read.

The comments that mention gdRecipient need updating too: the one about a failed parse leaving the value empty, and the one explaining why linkPropertyIndex cannot stay 0. Otherwise they point at a name that no longer exists. The calls that go back through ai.UserProperties for Count, Remove and Add stay as they are. Switching them to the local would be a separate, if small, change in how the COM collection is accessed.

The edge cases are all things that must not move. When the appointment link value is not a valid Guid, it must still be swallowed, and the item must still get a fresh activity. When the task link value is invalid, it must still throw. An appointment that is already linked, with calendarOK true, must still log resource 22590 and return without saving. In both the first-send and re-send branches, the stored property value must still be the Guid's ToString. The parsing and the break after the first matching property stay the same as well.

Since nothing behavioral changes, the build is the main check. Tests that drive the methods with a fake processor should pin down five things. A first send adds exactly one link property holding the returned id. A second send passes the stored id into CreateOrUpdateActivity and replaces the property with whatever id comes back. An appointment with calendarOK set and an existing link is neither updated nor saved. An unparsable appointment link leads to a create against Guid.Empty. An unparsable task link throws.